The codebase has accumulated misspelled identifiers that readers and callers stumble over. The public static methods SpriteSettting on FaceExpressionControll and DialouguelStringSetting on DialogueManager are misspelled, as are the parameter purchasePiceValue in the shop data helpers and several static fields such as staitcBonusCoinPopup and staticLoadignText. Some locals are also given meaningless names like s and tmp. These should be corrected everywhere they appear so the names read correctly and can be found by searching. Behaviour must not change at all, including how saved shop and user data load from PlayerPrefs.

In the shop data manager, AddData takes a parameter named purchasePiceValue and copies it into purchasePrice. The load path reads the "userShopCharacterData" string from PlayerPrefs into a local called s. If s is not empty, it Base64-decodes the string and deserializes it into userShopCharacterData. Two places call FaceExpressionControll.SpriteSettting and DialogueManager.DialouguelStringSetting. The first is the loop that finds the entry whose useCheck is set. The second is where dialogueShopCharacterValue is synced to shopCharacterValue. All of these names are just typos or too terse, and the typos are in public static APIs, which spreads them to every caller.

I am choosing a plain rename and not adding correctly spelled wrappers that forward to the old names. A forwarding alias would keep both spellings alive, and this is a single project, so I can fix every call site in one pass. The parameter and local renames are fully local to their methods. The risky parts are the static method and field renames. SpriteSettting is also called from FaceExpressionControll's own setup. The XML doc comments and the #region label mention both method names, so they should be updated too, or they will point to names that no longer exist. On the GameStringManager side, staitcBonusCoinPopup and the similar fields and GooglePlayGamesManager.staticLoadignText are read by other scripts, probably popup and cloud-save code, and I still need to check those references.

Some things must stay exactly as they are. The PlayerPrefs keys "userShopCharacterData" and "userBaseData" must not be touched, or existing saves will stop loading. The serialized field names of ShopCharacterData also stay the same. The BinaryFormatter relies on those member names, and only a parameter is renamed here, not a field. GameManager gets the same tmp-to-data rename and the CharcterSexCheckFaceChange fix on ButtonManager. One more risk is that Unity inspector bindings or UnityEvent hooks that reference method names by string would silently break. I should search the scenes and prefabs for the old spellings.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A load test should confirm that shop data saved before the rename still deserializes to the same list. It should also confirm that the character selected on load still drives the face sprites and dialogue strings.